The event-list handling in the FromMain screen casts the result of EventList.GetEventData() to List<EventListData>. The call probably already returns that list type now, so the cast is redundant noise. I want the code to read the result directly, with no change in behaviour.

In two places the code calls this.EventList.GetEventData() and applies an `as List<...EventListData>` conversion before checking for null and iterating. One is the branch that marks every row carrying a transaction. The other follows a database call that takes the InternalTransactionID. If GetEventData() now returns the concrete list type, which I think is likely, the `as` conversion does nothing except hide what the method already promises. The related StartTime and EndTime casts to AsDateTime elsewhere point the same way: callers are being tidied after their sources became strongly typed.

I'll drop the conversion and keep the explicit local type and the null check, since GetEventData() may still return null. If the return type could not be assigned to that list, the build would fail and show it, so the compiler acts as the test. Behaviour should be unchanged: the same rows are iterated and the same icon updates happen.